When consent changes more than once in a single frame, for example granted and then revoked right away, AppLovin only gets the first value and never hears the later ones. The SDK should end up with the last consent the app gave in that frame, so the user's final choice is honoured.

Right now OnConsentUpdated sets consent_changed on the first update in a frame, immediately calls AppLovin.SetHasUserConsent(GetConsentString()), and schedules ResetConsentFlag through NextFrameCall. Any later update in the same frame sees the flag already set and is dropped. So a grant followed by a revoke sends "granted" and leaves the revoke unsent, which is the opposite of what the coalescing was meant to do.

I'll keep the flag and the single next-frame call, but do the SDK call in that deferred step. The scheduled method clears the flag and then reads GetConsentString(), so it sends whatever the state is by then. GetConsentString is an instance member, which is probably why the method can no longer be static. The doc comment on consent_changed needs updating to match. A test should call SetConsent(true) then SetConsent(false) in one frame, step the host, and check that the last recorded consent is false.